On Mono, pressing the reset ("initialize") button in the application settings dialog puts the settings back to their defaults, but the bound checkboxes and text boxes keep showing the old values. For example, "warn on unmatched charset" stays unchecked. The dialog should show the reset values right away, so users are not misled and an outdated value is not saved back.

Today the reset handler in frmConfigApp assigns default values to the Settings fields and then reruns frmConfigApp_Load. The comment there assumes the bound checkboxes and text boxes follow the settings by themselves and that only the unbound radio buttons need Load. On Mono that assumption fails: the bindings do not refresh when the settings change, so the controls keep their old state. Rerunning Load probably does not help with them, because it seems to handle only the radio buttons. I will make each binding read its setting again by calling ReadValue on every Binding of every control inside GroupBox1, GroupBox2 and GroupBox3. This is more direct than reassigning control values by hand, and it keeps the radio button path through Load unchanged. I still need to check that all the bound controls sit directly in those group boxes and not deeper.

The existing dialog test already sets warnUnmatchCharset to False and answers No, then Yes, to the reset prompts. I will add a check that chkWarnUnmatchCharset.Checked is true right after the reset that is confirmed with Yes, before the dialog closes. This pins down that the control shows the reset value, not only that the stored setting changed.